In the built HUD, pointer input on the hotbar slots and the attribute bars (health, food, water, stamina) is being caught by their decorative child images: the slot sprites, the ammo count, and the bar fills and highlights. Hovering or clicking these parts should reach the slot's button and the bar's tooltip background reliably. The inner visuals should only display and never intercept the pointer.

The builder creates each hotbar slot viewer with Sprite and SecSprite child images and an Ammo text. It wires the HotbarItem's button and image to the item object itself. Each attribute bar gets Fill and Attention child images plus a delay bar, and the comment says its background takes the pointer for its tooltip. Unity UI Graphics default to raycastTarget true, so every child sprite, fill and text is probably a raycast target too. Whichever sits on top gets the hit, which can starve the button or the TooltipCaller, or make hover flicker as the pointer crosses child boundaries.

Rather than clearing raycastTarget on each named child one at a time, I'll run the existing NoRaycast helper over the whole viewer or bar subtree. That catches anything added later. Afterwards I turn raycastTarget back on for the single Graphic that should receive input: the item's Image, and the bar's own Image. The item sits under the viewer, so NoRaycast(viewer) switches it off first, and that is why the re-enable has to come after. I should check that NoRaycast walks all descendants, including the delay bar, and that it covers TMP or other text types. A test should hover and click over a slot's sprite and ammo text and confirm that the HotbarItem button responds. It should also hover over a bar's fill and confirm the tooltip shows.